In the stacked column layer's row loop, the local variable holding the per-row scale factor for 100% ("Complete") stacking is named as if it held a running total. It actually holds a ratio that stretches each row's stack to fill the axis. The misleading name makes the mapping code hard to follow and invites mistakes. Please rename it to describe what it is, with no change in behavior.

Inside the per-row loop, `totAccumulated` starts at 1.0 for each row. When `stackStyle` is `StackStyle.Complete` and the row's stacked total from `ColumnLayer.getStackedValueForColumnSeries` is nonzero, it becomes `max` divided by that total on the positive branch. On the negative branch it becomes `getStackedMinNegativeSeries(data)` divided by that total. It is then only used as a multiplier in `yAxis.Map(accumulated * totAccumulated)` to find `topCoordY`. The name hints at a sum, and it sits right next to the real running sum, `accumulated`. The nearby comment already calls it a factor (max 50 with a row total of 25 gives 2), so the name contradicts the code around it.

I'll call it `stackMultiplier` and update the declaration, both assignments and the single use in the map call. It is a local variable, so nothing outside this method should be affected. Still, the rest of the method probably needs a quick search for other references to the old name. The arithmetic, the zero-total guard and the reset to 1.0 for each row stay the same. No new test is needed. Existing rendering tests for Complete and normal stacking, with positive, negative and zero-total rows, should give the same coordinates as before.